When the UDS plugin's front user (the one with pin PLUGIN_USER_PIN) is missing, adding a UDS payment to an identified order should leave the payment untouched. It should not apply a discount or payment type, and it should log a clear warning that authentication failed. The dispose test should also confirm that no bill content is printed once the plugin is disposed.

The payment-added handler needs credentials to change an order: it applies the UDS discount and sets the receipt's payment type. If the front has no user matching the plugin pin, that step cannot authenticate. The intended behaviour is that nothing changes: MaxSum stays decimal.MaxValue, ResultSum stays 1000, and the receipt's PaymentTypeId stays null. I'll pin that down with a test that removes the user from _front.Users, identifies the order through the usual dialog, and adds the payment. The test also asserts the exact log line "WARN Cannot authenticate. Check pin for plugin user.". I still need to check that the production code logs that exact text and returns quietly rather than throwing.

In the dispose test, the last check moves from asserting that CloseOrder returns an empty result to asserting that PrintBill returns null. This is probably because the meaningful hook after disposal is now bill printing. It proves the plugin's subscriptions are really gone.